The TestComplete 5 integration repeats fixed strings and GUIDs in several places: the test file extension, filter name, editor caption, project file dialog filter, registry root, type IDs, and an error message. Copies can silently drift apart. Each value should have one definition that every use shares.

In this file the test type reports its FileExtension as ".tc5test" and its FilterName as "TestComplete 5 Test". The open-project dialog builds its filter from the literal "TestComplete 5 project (*.mds; *.pjs)|*.mds;*.pjs|All files (*.*)|*.*". The same kinds of values are duplicated elsewhere. The editor caption literal carries a comment saying it repeats TestCompleteConsts.TestEditorCaption. The GlobalTestType GUID must match the class Guid attribute by hand. The package's DefaultRegistryRoot attribute repeats a constant that already exists. I want every one of these read from TestCompleteConsts, so a rename or a version bump happens in one place.

Attribute arguments have to be compile-time constants, so the GUIDs and the registry root must be const strings, not static readonly. Once the literals go, the "keep in step" comments should go with them. After the move, each value still needs to match what it was before. The extension, filter text, GUIDs and the registry path are persisted or registered, so any change would break existing tests and registration. A test should pin the extension, the filter name and the GlobalTestType GUID against the class attribute.